The spell tests check that a pooled projectile which reaches its end and is freed gets a fresh lifetime when it is taken from the pool and thrown again. The poison ball test and the ice shard test each spell out the same steps by hand. The only differences are the start positions, how the shot is thrown and how long to wait afterwards. The steps should be written once and shared, so the two tests cannot drift apart. Covering the same guarantee for another pooled projectile should then take one call, not a copied block.

Both tests follow one script. They take a shot from Manager.Pool by its name, initialize it, then wait 1.5 seconds and assert that the shot's gameObject is inactive. Next they assert that the pool hands back the same instance, place it, initialize it again, wait a type-specific number of seconds and assert that it is still active. The PoisonBall version waits 2.5 seconds at the end and the IceShard version waits 5.5. The second start differs as well: the ball moves down by 15 units, while the shard goes back to the player's position with a farther target.

I want a generic static helper constrained to Projectile. It takes a first start, a first throw action, a second start, a second throw action and the final wait in seconds. The pool key comes from typeof(T).Name. That works because both current keys, "PoisonBall" and "IceShard", match their class names, and it saves passing a string that could fall out of step with the type. Throwing is passed in as an Action<T> because the two Initialize signatures differ: the ball takes a position and a number, the shard takes a target and the player. A shared interface for initialization would be more invasive than a test refactor needs. I keep the first wait fixed at 1.5 seconds because both tests already use that value.

There is one small behavioural difference to accept. The old shard test never set the position before the first throw, so the shard kept wherever the pool left it. The helper always sets the first start, and I pass `at` for it. That makes the first flight deterministic, which is probably what the test meant anyway. The ball's steps stay the same: it still starts at `spot` and still targets `spot` on both throws.

The test still has to pin down three things. The shot must be freed after its first short flight. The pool must return that exact instance, which is checked with Assert.Same, since otherwise the lifetime check would prove nothing about reuse. The reused shot must still be active after a wait that would have expired if its old lifetime had carried over. Each caller picks its wait so that this is true. No production code changes. The only risk is a future projectile whose pool key differs from its class name, and such a case would need an explicit key.